The countdown fields in the second-player puzzle and the switch puzzle have names that say "seconds", but both are decremented once per Update call, so they count frames. The doc comment in the second-player puzzle has to warn readers about this, and the switch puzzle's debug log prints a misleading label. Readers tuning these timers could easily treat the values as seconds. The names, the doc comments and the log output should describe the counters as frame counts, with no change to gameplay.

In EnigmeSecondPlayer, nbSeconds starts at 30 * 60. Update decrements it once per frame while timerOn is true. When it reaches zero or below and isUnlock is false, the checker's setTimerDown is called and the unlock runs once. triggerDoor either stops the timer when it is called again while the count is still at or above zero, or starts the timer. Both paths reset the count to 30 * 60. The value is a frame count, and the doc comment has to say so explicitly because the name claims otherwise. EnigmeSwitch has the same mismatch with nbSeconde, which counts 30 * 6 frames, and its Debug.Log prints "NbSeconde".

I could convert these counters to real seconds using Time.deltaTime. That would change behaviour on machines that don't run at 60 fps, and the task here is about clarity, not timing. So I'm only renaming. Both fields become nbFrames, the doc comment is trimmed now that the name carries the meaning, and the EnigmeSwitch log label changes to match. The doc comment's arithmetic still assumes 60 fps, which describes the same per-frame behaviour as before.

The fields are private, so the rename stays within each class. I'll still grep for any reflection or string lookups of the old names before relying on that. Every use must be renamed consistently: the Update checks, the decrement, both resets in triggerDoor, and the two resets in EnigmeSwitch. The comparisons <= 0 and >= 0 and the reset values must stay exactly as they are. A test would confirm that the unlock fires after 1800 ticks with the timer on, and that a second triggerDoor before then cancels the timer and resets the count to 1800.